Decorations that the camera leaves 1.5 half-widths behind are only hidden and never reused. As the level scrolls, the decoration parent keeps piling up inactive children. Decorations that fall behind should go back to the pool so the ones spawning near the camera reuse them. This keeps the object count flat over a long run.

Right now the decoration spawner deactivates a decoration once it is 1.5 half-widths behind the camera. It leaves that object under the decoration parent and creates a fresh one for whatever comes into range. The spawn test pins this down: the first child stays, inactive, and a second child sits at (45, 2), active. Every scroll past a decoration leaves one more dead child behind. Other code in the project is moving the same way. Missiles now drop targets that are inactive or "returned to its pool", and the enemy test despawns through level.objects while the pet test deactivates its target instead of destroying it.

I'll send the passed decoration back through the same pool so the next spawn takes that instance. The parent should then hold exactly one child. It should be at (45, 2) and active. That is what the test should assert, instead of checking for an inactive first child. I still need to check that a reused decoration gets its position and active state reset when it is handed out again.